The viewer breaks on two invocations. With agent id 0, the report is never loaded before it is exported. With a nonzero id but only four arguments, it fails reading the agent name. Both cases should still produce the PDF, with the agent name left empty when it is not given.

Right now, `crystalReport1.Load(rptName2)` runs only inside the `value != 0` branch. An id of 0 therefore goes on to export a `ReportDocument` that was never loaded. The same branch reads `_args[6]` with no length check, so a call with only four arguments fails there. I plan to load the report before the branch and read the agent name only when `_args.Length > 6`, defaulting to an empty string. I prefer this to requiring seven arguments, because a shorter call is a reasonable way to use the tool.

The test should pin down both paths. With id 0, the exported PDF should still contain "(report.rpt)", which shows the report was loaded. With four arguments, there is no company folder, so the file should be A_0001.PDF directly under c:\zaltano_update\. It should contain "(@Nombre_Agente = )", which shows the parameter was set to the empty name. Each expected file is deleted first so a leftover PDF cannot pass the check.